Gridded print-outs such as the action history need a shared print font, a light grid colour, and padded, bordered table cells. Today the print helpers offer none of this, and the off-screen rendering step is private, so those print-outs cannot be built on the shared helpers.

PrintFactory is a single static class. It builds FlowDocuments from a window XAML template, and RenderFlowDocOffScreen is private, so only code inside the class can force layout of a document before printing. The action-history print-out needs cells with borders and padding, a header colour that matches the grid, and a consistent font. It also has to render its document off screen itself. I could add all of that to this already large file. Instead I am making the class partial and putting the grid helpers (font, border brush, padded paragraph and cell overloads) in a separate file. That keeps the grid concerns in one place.

RenderFlowDocOffScreen becomes public so the history code can call it. This widens the public surface, so I should check that callers invoke it only on documents they own. The new GetNewParagraph overload calls the existing two-argument one, so that has to stay accessible inside the class. A test should check that a cell's paragraph carries the given padding on all sides, and that the cell has a 0.5 border in the grid colour and left alignment.